When a user picks an OS font in the font chooser, the labels tagged "Teksti" don't show it. It only works if an asset with that font's name happens to exist in Resources. Every label should show whichever font was picked, using that font's material.

Right now the loop over the objects tagged "Teksti" doesn't use valittuFontti directly. It takes the font's name and calls Resources.Load<Font> and Resources.Load<Material> with it. An OS font such as DejaVu Sans probably has no matching asset in Resources. In that case both loads return null, so the TextMesh loses its font and the MeshRenderer loses its material. The chosen font is already a Font object, so the lookup by name is what breaks it.

I'll assign valittuFontti straight to TextMesh.font and use valittuFontti.material for the MeshRenderer. That keeps the font and its own material in step. Adding assets to Resources for every possible OS font isn't workable. One thing still needs a check: whether a dynamic OS font's material is filled in at this point. A test should choose "DejaVu Sans" through the GUI and then check that every Teksti label reports that font on both its MeshRenderer and its TextMesh.